The generated Python bridge stubs for the EMF+ fill records (EmfPlusFillPolygon, EmfPlusFillRects, EmfPlusFillEllipse) do not build cleanly. In their btp_CastTo, btp_CastAs, btp_ReInterpretObj and btp_TypeOf helpers, the value stored in the caller's output slot does not match the slot's declared type. Every such store in this file should write a correctly typed handle. The return codes must stay as they are: 1 for success, 0 for no match, and -1 or 0 on exception. This matters because these helpers are how Python code casts, reinterprets and gets the type of these records.

Each of these stubs receives its output location as `void** argOut_1` (or `argOut_0` for btp_TypeOf). The generated code casts that location to `IntPtr*` and stores through it. The value it stores is `GenericMarshaler.FromObjInstance(...).ToPointer()`, and `ToPointer()` turns the IntPtr handle into a raw `void*`. Assigning a `void*` to an `IntPtr` lvalue only works with an explicit conversion, so these statements should fail to compile, or at best depend on a conversion the code never spells out. The same bad store shows up in all four helpers for each of the three fill-record types. That includes both branches of btp_CastTo: the null branch and the successful `as` branch.

The cause is a mismatch between two ways of writing the output. One way stores through the `void**` directly, with a `void*` on the right. The other stores through a reinterpreted `IntPtr*`, with an IntPtr on the right. This file uses the second target with the first value. The other wrappers use the first form consistently, writing `*argOut_1 = ...ToPointer()` straight through `void**`, so `ToPointer()` belongs there and only there.

I have two ways to fix it. I could rewrite these stores to use `*argOut_1 = ...ToPointer()` like the other wrappers. Or I could keep the `*((IntPtr*)argOut_x)` target and drop `.ToPointer()`, so an IntPtr is written into an IntPtr slot. I'm choosing the second. It is the smaller edit, it keeps this file's pattern uniform, and it writes the same bits into the same slot, since a pointer and an IntPtr have the same width. The first would be just as correct, but it reshapes every statement for no added benefit.

I need to watch the edge cases so behaviour stays the same. In btp_CastTo, a null variant still counts as success. It still writes `FromObjInstance(null)`, which is probably a zero or null handle, and still returns 1. A non-matching type still returns 0 and leaves the slot unwritten. btp_CastAs still goes through `ToNotNullInstance`, so a null handle does not reach the success path. btp_ReInterpretObj keeps its hard cast, so a wrong type still throws and lands in the existing catch blocks. The control flow, the return values and the exception handling all stay exactly as they are.

The same pattern probably repeats for other record classes elsewhere in this file, so I'll search the whole file for `.ToPointer()` following an `*((IntPtr*)` store and fix every occurrence, not just these three types. Stores that go straight through `void**` should keep `ToPointer()`. That includes the float and object enumerator wrappers and the Slides BlobManagementOptions wrapper. I also want to confirm that FromObjInstance returns IntPtr. The existing `.ToPointer()` calls suggest it does, but I should check the marshaler before relying on it.

A test should first pin down that the file compiles. Then it should exercise the helpers through the bridge. For each of the three types, btp_TypeOf should return 1 and write a handle that resolves to the right `Type`. btp_CastTo with a null variant should return 1. With a matching instance it should return 1 and a handle to the same object. With an unrelated object it should return 0 and leave the output slot untouched. btp_CastAs should return 0 for a null handle and for a non-matching object. btp_ReInterpretObj should round-trip a matching instance and report failure for a wrong type.